The embedded TIFF holder keeps its filter and parsed page info as loosely typed base-interface fields. Every consumer has to cast them to the concrete TIFF filter and tag-writer types to reach TIFF-specific members. Give both fields their concrete types so callers can drop those casts.

Today EmbeddedTiffInfo stores TiffFilter as LY and PageInfo as IY. The constructor rewinds the stream to offset 0, fetches the TIFF filter from ImGearFileFormats.Filters, and stores whatever RP returns. Since these values are really an SCC and an SCC.TagWriter, consumers probably cast back every time. Sibling holders such as TiffPageInfo, GRB, ITB and HPB are being moved to the same concrete types, and this class should not be left on the loose base types on its own.

I will type the fields as SCC and SCC.TagWriter and cast once, in the constructor: the filter lookup result to SCC and RP's result to SCC.TagWriter. An explicit cast fails loudly if the TIFF entry is ever something else, instead of failing later at a use site. Code that reads PageInfo or TiffFilter still needs a look so its now-redundant casts can go. A test should load a file with an embedded TIFF and check that PageInfo is non-null and that its metadata, such as AL, can be read without casts.